When the heat-transfer area in the frmHTC3 form is zero, the error box names the wrong quantity. Its text comes from message 850, which does not describe the area. The dialog should name the heat-transfer area, so the user knows which input to correct.

The validation in frmHTC3 first checks that each combo in cboTemp has a selection. It then calls IsGTZero(Area). When that fails, it beeps and calls ShowError with Msg(850, -1) & " = 0". That message id points at the wrong text, so the user is told some other quantity is zero. The fix is to point at message 214, which is probably the area label in the message catalogue. I should confirm that entry before relying on it. The " = 0" suffix and the Text caption stay as they are. Editing the catalogue entry itself is not an option, because 850 may be used elsewhere.

Other forms probably have the same kind of wrong message id and are being corrected along the same lines, but this file only needs the one call changed. A test should set Area to zero with all four temperature combos selected. It should then check that the error text starts with the Msg(214, -1) string and that the LMTD expression is never built.